After a disconnect and reconnect, the client forgets how many times the player has already entered each activity. An activity that was used up, such as 草船借箭 after its one entry, looks enterable again on the client even though the server still counts the entry. The per-activity entry counts should come back with the main-player data on reconnect, so the remaining-entries display stays correct.

On reconnect the client rebuilds the main player from the enter-world role data, and the maze board position already survives that path. The per-activity entered count probably does not: it lives on the server role as ActEnterCount keyed by activity id. As far as I can tell it is not carried in the enter-world payload, so MainPlayer starts again from nothing and activity_mgr.GetCanEnterCount computes full entries. My plan is to carry the counts in ExtData under enter_count, the same way the maze position already rides along, rather than adding a separate request after login. That keeps it in one round trip and matches the other restored fields. The server has to write the key, and the client has to parse it into MainPlayer so GetActEnterCount answers from it. An empty or missing key must leave every count at zero.

The test sets ActEnterCount[12] to 1 under the server lock and forces a drop at the next ping. It then waits until GetActEnterCount(12) reads 1 and checks that GetCanEnterCount for activity 12 now returns 0. That pins both the data that comes back and what the player sees from it. Afterwards it resets isInGame.